On machines with a non-English regional setting, the server's Last-Modified header can fail to parse, so downloaded files get no usable modification time. Disposing the downloader also skips the cleanup that Delete performs. Timestamps should parse the same under every culture, and disposal should clean up fully.

The downloader reads the Last-Modified response header with the two-argument DateTime.TryParse, which uses the current thread culture. HTTP dates use fixed English day and month names, so under another culture the parse can fail and leave _lastModified at DateTime.MinValue. Callers elsewhere then pass that value straight to SetLastWriteTime. I'll use the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, so the result does not depend on the machine's locale. A header that is missing or malformed can still give MinValue, so the callers need to skip SetLastWriteTime in that case. That guard goes in the persist providers.

Dispose currently disposes _webclient and the semaphore but never calls Delete. I'll call Delete after the web client is disposed and before the semaphore is closed. I still need to confirm that Delete does not touch _webclient or wait on _semaphore, and that it tolerates being called again if a caller already invoked it. Tests should parse a typical RFC 1123 header under a non-English culture, for example fr-FR, and expect success. They should also check that a missing header leaves MinValue, and that Dispose runs Delete's cleanup even when Delete was already called.